On devices whose locale uses a comma as the decimal separator, such as German, the gold and rate figures come out wrong. Amounts like 2.4 are written as "2,4", and reading them back fails or gives the wrong value. Prices, rewards and incomes should look the same in every locale.

In Img_BGUnit, the price is normalised by dividing by 1000 per unit step. The result is then built into a "numberXunit" string with plain string.Format, which uses the current culture. Under a comma locale a fractional num becomes "2,4X1". Later the string goes through fruitTreesData.GetShowStr, which splits on 'X' and parses the number part. A mismatch between the culture used to write and the culture used to read corrupts the value. The fix is to treat this internal string as invariant data. I pass CultureInfo.InvariantCulture in both Format calls here. I could switch the parser to the current culture instead, but then strings that are stored or come from tables would change meaning with the locale.

The same "{0}X{1}" pattern is used by other writers: meiriUnit, TaskDataIns, Panel_lixianshouyi and the fruitTreesData helpers. Those need the same treatment, and the float.Parse calls in GetShowStr and GetNumOrUnitNum need it too. Display formatting such as "{0:0.0}" can stay culture-aware. A test should switch to de-DE, check that the displayed rate reads "2,0a", and check that a sum like 2.6 survives a write-and-read round trip.